After opening an XML chart, saving as a SharePoint XML file still writes the chart's Size attribute, and other exclusions are probably ignored too. Saved output should leave out Chart.Size and the other properties meant to be excluded, whatever the serializer's exclusion list already contained.

In two places the code adds more names to chart1.Serializer.NonSerializableContent by plain string concatenation. The added text starts straight with "Chart.Size" in one place and with "*.AlwaysRecreateHotRegions" in the other. When the existing list is non-empty, as it probably is after loadXmlFile, the last existing name and the first new name merge into one token with no comma between them. That token matches nothing, so Chart.Size (or the hot-regions entry) still gets serialized. The comment says the setting persists on chart1's serializer, so repeated saves keep appending to the list.

The smallest fix is to begin each appended fragment with ", ". When the existing list is empty this leaves a leading separator. I expect the Dundas parser to tolerate an empty entry, but that needs a check. I could instead rebuild the list without duplicates, but that changes more than this bug needs. The test should first call loadXmlFile and then assert that the saved Chart element has no Size attribute.